The example/test scene does not yet give the mod's newer jobs what they need. The player object has no network view, so code that expects one on the player fails. The starting items lack the crafting materials the jobs consume. There is no sign piece to copy, and no boar among the creatures. The scene should supply all of these so the new jobs can be exercised end to end without hand setup.

Right now the scene builds a Player on a bare GameObject placed at (10, 30, 10) and gives its inventory 50 Coins. The item table holds weapons, armour and tools only. The list of game pieces and wild things the jobs copy covers trees and a raspberry bush. The creatures are Greyling, Skeleton, Troll and Draugr. The new jobs probably read or write through the player's ZNetView, consume materials such as BoneFragments, AncientSeed, GreydwarfEye, LoxPelt, BlackMetal, Carapace and Sap, clone a "sign" piece, and work with a Boar. None of these exist in the scene, so the jobs would fail or do nothing.

I am adding the ZNetView before the Player component, so it is already in place if Player looks one up when it is added. The materials go in as ItemType.Material entries: 50 each, except 30 for BlackMetal. I register "sign" with both Piece and Sign, matching how the other entries list the components that define each thing. That way the copied sign behaves as a placeable piece with text. "Boar" goes into Creatures. I still need to check that the item-type enum has a Material value and that whatever builds templates from these tables handles the new entries. A test should confirm the player carries a ZNetView, that the new materials can be looked up by name with their item type and count, that a sign template has both components, and that a Boar can be spawned.